Three problems in the transfer vehicle screen need fixing.

First, when a transfer row is taken off a vehicle, the passenger total used to pick a matching vehicle still counts the row being removed. Capacity matching is therefore based on too many passengers.

Second, when saving fails, the error message appears but the voucher and customer grids stay stale and the wait form stays open.

Third, when several rows are assigned to a new vehicle, the edit form's transfer date is taken from an empty record rather than from the selected rows.

All three should behave correctly so operators see accurate data.

In the removal path, I subtract the removed row's Baby count from tourVehicle. Then I compute Pax as the sum of Adult plus Child over TransferInfoList rows whose TourVehicleId matches tourVehicle.RecId. The comment says the local list still includes the row being removed, so that row's adults and children are counted. When VouchertextEdit1 has text, Pax is recomputed from a server call to GetTransferInfoList with the same filter. That recomputation probably still returns the row too, because the removal hasn't been saved yet. Either way, the vehicle matching against carList sees one row too many.

The fix I prefer is to exclude the row by identity in both sums: add p.RecId != det.RecId to each Where. I could instead subtract det's Adult and Child from the total. But that relies on the list actually containing det with the same counts, and on the server list being current. Filtering by RecId is correct whether or not the row is present. Both branches need the same filter, or the voucher path would still over-count. One edge case needs a look: if det is a new, unsaved row whose RecId is 0, the filter could also drop other zero-id rows. Rows already attached to a vehicle probably have real ids, so I expect this is fine.

On a failed save, when rm.ErrorType is not 0, the method shows the message and returns immediately. That skips the grid refresh and leaves the splash wait form visible, and the user is stuck behind it. Before returning, I'll call RefreshDataSource on gridControlVoucher1 and gridControlMusteri9. I'll close the wait form only if BelteTixMain.Splash.IsSplashFormVisible, since closing it when it isn't shown may throw. I'm not calling Refresh with the RecIds here, because nothing was persisted. Redrawing local state refreshes the grids but does not undo the partial edits visible in them.

For the new-vehicle path, TransferInfoEdit.TransferDate is set from acTourInfo while acTourInfo is still a fresh TransferInfo. The date is therefore whatever an empty record holds. Later, acTourInfo is filled from the selected rows inside the loop. After the loop I'll assign TransferDate again from acTourInfo, next to where Adult, Child and Baby are summed. I'll keep the early assignment so the form has some value if no rows are selected. The date will come from the last selected row, which assumes all selected rows share a date. That is probably true for a single vehicle assignment, but it is worth confirming.

Tests should pin down a few things. Removing a row from a vehicle yields a Pax equal to the remaining rows' adults plus children, both with and without a voucher number. A simulated save error leaves no wait form open and refreshes both grids. Assigning selected rows to a new vehicle opens the editor with the selected rows' date rather than the default.